Holding the right arrow (and the other keys the camera handles in its held-key handler) does nothing to the camera today. Its held-key handler exists but never runs. Continuous keyboard movement should work while those keys are held, alongside the existing single-press movement.

The camera class already has a handler, Keyboard_KeysDown, that checks e.Keys for Keys.Right and acts on held keys. SetupEvents never subscribes it, though. SetupEvents wires up the mouse button release, the mouse wheel and Keyboard.KeyPressed. The summary comment on the handler even states that it never runs. So holding a key does nothing beyond what KeyPressed handles, such as MoveBackward by MOVE_STEP.

The fix is to subscribe the existing handler to GameManager.Instance.Keyboard.KeysDown in SetupEvents, next to the KeyPressed subscription, and to drop the now-false comment. I'd rather reuse the handler than move its logic into Keyboard_KeyPressed, because the two events mean different things. I still need to check how KeysDown fires. If it repeats every frame, the step size may need attention. If the same key is also handled in KeyPressed, one press could move the camera twice. A test should hold Right and confirm the camera moves through the KeysDown path.